The Yahoo Messenger scanner never deletes anything. Delete just resets the pending count and always reports zero removed. Users who clean Yahoo traces expect the archive files under Yahoo!\Messenger\Profiles in Program Files to be removed, and expect the reported count to be accurate.

Right now YahooScanner.Delete sets No to 0 and returns 0 without touching anything. The UI then shows nothing pending, yet every file is still on disk. Analyse already defers to the base class and only adds a log line. The new ImScanner base collects files under a Folders list and can delete them. YahooScanner just needs to supply that list and let Delete fall through to base.Delete. I'm not writing a file loop here, because the shared Collect/Remove path already handles missing folders and files that are already gone. I'll set Folders in a constructor to Program Files combined with "Yahoo!", "Messenger", "Profiles". The unused Util.Text and Setup usings also go.

Edge cases: if the folder is missing, Analyse finds nothing and Delete returns 0. If a file disappears between Analyse and Delete, it is not counted and stays in the list. A test should check that after Analyse and Delete on a populated folder, the return value equals the number of files deleted, those files are gone, and No is 0. It should also check that running Delete a second time returns 0.